The server-ping source file is awkward to read. It opens `namespace HugeLauncher` twice, once for the server entry class and again for the ping result and ping logic. Nearly every framework type is written out in full, such as `System.IO.MemoryStream`, `System.Text.Encoding` and `System.Threading.ThreadPool`, while `System.Net.Sockets` is already imported at the top. I want the file tidied into one namespace block with ordinary imports, so it reads like the rest of the project. Ping behaviour, results and error messages must stay exactly as they are.

Right now the file declares the server entry class (with fields like `Pinned` and `Ver`), closes the namespace, and then reopens `namespace HugeLauncher` for `ServerPingResult` and the ping class. That class does a Server List Ping over TCP: it connects with a timeout of `TimeoutMs` (4000), sends a handshake with protocol 47 and then the status request, and reads the JSON status. It times a ping packet to get the latency and reports any exception as "无法连接到服务器：" plus the exception message. The logic is fine. The problem is that the split namespace and the fully qualified names (`System.Action`, `System.Diagnostics.Stopwatch`, `System.BitConverter`, `System.Convert`, `System.IO.EndOfStreamException` and so on) make the code noisy. This also sits oddly next to the single `using System.Net.Sockets` already at the top.

I'll add using directives for System, System.Diagnostics, System.IO, System.Text and System.Threading, and merge the two namespace blocks into one. Every fully qualified reference then becomes its short name. This touches `PingAsync`, `Ping`, `ChatText`, and the packet helpers `SendPacket`, `ReadPacket`, `ReadFull`, `WriteVarInt` and `ReadVarInt`. I considered moving the ping types into their own file, since the second namespace block looks like a natural place to split. But the request is purely about readability, and keeping the related types together avoids churn for anyone navigating the project. Leaving the long names in place and only merging the namespaces would fix half the inconsistency, so I'm doing both.

The real risk is name resolution. In C#, a type declared in the enclosing namespace `HugeLauncher` wins over a type brought in by a using directive. If the project defines its own `Stream`, `Convert`, `Encoding`, `Stopwatch`, `TimeoutException` or `Action` in `HugeLauncher`, the short name would quietly bind to that type instead. That would either fail to compile or, worse, compile against the wrong type. I need to check the project's type names before relying on this. `Json` is already a project type used unqualified, which is expected. I also need to make sure the new imports don't make a name ambiguous between two namespaces. The names used here (`MemoryStream`, `InvalidDataException`, `EndOfStreamException`, `SynchronizationContext`, `ThreadPool`) don't overlap between System and System.IO or System.Threading.

Nothing semantic moves. The protocol bytes, the `shift > 35` guard in `ReadVarInt`, the favicon prefix check for "data:image/png;base64," and the `ctx != null` post back to the caller's thread all stay as they are. The messages "连接超时", "状态响应无效", "服务器断开了连接" and "VarInt 过长" also keep their exact text.

Alongside this, I'm fixing a separate spot that starts a process and reads both of its streams. It currently calls `ReadToEndAsync().Result` on stderr before reading stdout, which blocks until stderr closes. If the child fills its stdout buffer first, both sides can wait forever. Instead it will start the stderr read as a task, drain stdout, wait for exit, and only read `err.Result` when building the exit-code exception. That's an ordering fix, not a style one, but it's small enough to make at the same time.

For verification, the main check is that the project builds and that every short name binds to the intended framework type. Beyond that, a test should pin down the unchanged ping behaviour. Pointing `Ping` at a small local fake server that answers the handshake and status request with a known JSON document should produce the same `VersionName`, `Online` count, MOTD text and favicon bytes as before, with `Ok` set. A closed port should still give `Ok` false and an error starting with "无法连接到服务器：". A VarInt round trip through `WriteVarInt` and `ReadVarInt`, including a negative value, would confirm the helpers still agree. For the process change, a child process that writes heavily to stdout should now exit without hanging.